In FacebookManager, the field that holds the ForMainMenu component from the main camera is called `cam`. That name suggests a Camera, but the field is really the menu script that plays the share reward sound. Readers have to look twice. Two one-use locals, the access token in the login callback and a copy of the share description, add noise too. I want the code to read plainly and behave exactly as it does now.

Today `cam` is set in the startup code from `Camera.main.GetComponent<ForMainMenu>()`. It is used once, in the share reward path, to call `InstMusic(share)`. The object is a ForMainMenu, not a Camera, and the comment above the assignment already says the camera must carry ForMainMenu. So calling it `menu` matches what it is. The field is private, so the rename only touches this file: the declaration, the assignment and the `InstMusic` call. No serialized data or outside callers can depend on it. A `[SerializeField]` attribute would change that, but I see none.

The other two changes are tidying. `OnLogIn` stores `AccessToken.CurrentAccessToken` in `aToken` only to read `UserId` once, so I read the property inline. `Share` copies `description` into `text` right before passing it to `FB.ShareLink`, so I pass `description` directly. Both reads happen at the same point as before. The `FB.IsLoggedIn` guard stays around the token access, so a null token is no more likely than now.

I keep the rename narrow: the ForMainMenu lookup on `Camera.main` and its null behaviour stay as they are. There is no logic change to test. What matters is that the project still compiles and that sharing still grants the berettas and plays the share sound through the menu component. A manual share flow in the editor, or an existing play-mode check, would confirm that.